Tidy the communication server class before further work on it. The two Send overloads keyed by client id, the ReceiveBufferSize getter and one try/catch block carry doubled semicolons, throwaway locals and an empty finally block. These clutter the code without doing anything. Behaviour must stay exactly as it is.

Both Send overloads that take an int client look up _ClientTable[client], cast the entry to ICommunication into a local named comm, and call Send on it. Each of those lines ends with a stray extra semicolon. The ReceiveBufferSize getter has the same doubled semicolon. A try/catch that writes the exception to the console also carries an empty finally block. None of this changes what runs: the extra semicolon is just an empty statement, and the finally block is empty. It is noise that makes the class harder to read.

I'll fold each cast and call into one expression, drop the empty statements, and delete the empty finally. The semantics stay the same. A missing key still makes the cast produce null, and the call then throws, exactly as before. I am leaving the ICommuniClient overload alone. The same style of cleanup is going into the Clone method in the serial port class alongside this. The existing tests for sending and buffer sizes should pass unchanged, which is the only thing to pin down.